The due report's date range goes wrong on machines whose regional date format isn't day-first. The chosen month may be read as a day, or parsing may throw. The range should always use the selected month and typed year, whatever the culture. A non-numeric year shouldn't crash it.

GoDue builds its range by joining "1/", the month index plus one, and the year text into one string. It then hands that string to DateTime.Parse with the current culture. On a month-first system, "1/5/2024" is read as January 5 instead of May 1. A month index above 12 in the day slot can't happen, but "1/13/..." never arises either. The real problem is the swap, plus a FormatException when Yearf or Yeart holds something that isn't a year. The later loop that walks dt to the last day of the "to" month relies on df and dt being the first of the right month, so the swap spoils the whole range.

I'd rather build the dates with the DateTime constructor from integers than keep a string and parse it with a fixed format. It says what is meant, and nothing about the culture is left to decide. The years are parsed with TryParse under the invariant culture. If either one fails or falls outside 1 to 9999, the method returns early, after ShapDue has already run, so the grid stays empty rather than throwing. The month comes straight from SelectedIndex + 1. That assumes both month combos always have a selection. An index of -1 would still throw, and that probably needs a look. NumberStyles and CultureInfo need System.Globalization imported in this file, which I should check. A test should run GoDue under a month-first culture such as en-US and check that df is the first of the chosen month. It should also check that a year like "abc" or "0" leaves the grid empty without an exception.